Composite requests of several steps do not fit the base request any more. Their subclasses cannot start and cancel their own steps, and the finish wiring no longer matches. Multi-step requests such as friendship invitations should run to completion, report aggregated state, and cancel cleanly at any point.

Today the wrap code subscribes to a `finish` event on `_currentRequest` and calls `_currentFinishRequestHandler(_currentRequest)`. Request now exposes `FinishRequest`, raised with no arguments once status becomes Success, Failed or Cancelled. So I subscribe to that event and call the subclass callback without an argument. That callback runs after status and failure info are copied, so subclasses read the aggregated state from the composite itself. The delegate type of the stored handler probably needs the same parameterless signature, and callers of it still need a look.

Subclasses such as the friendship invitation sequence set `this.NextRequest`, attach `FinishRequest` and call `Execute` themselves. I give them a protected `NextRequest` backed by `_currentRequest`, which is the request that `Cancel` reaches. Assigning null must not leave `Cancel` with nothing to call, so the setter falls back to `Request.NULL_REQUEST`. Tests should cover three things. First, cancelling a composite before any step runs. Second, a multi-step sequence finishing with the final status. Third, the callback seeing copied failure codes.